The segment editor code is being moved under the Cyvovo root namespace, but this file still points at the old Novapoint.* names. The show-properties action is looked up by a string that uses the old "Novapoint.Core.UI.PropertyPresentation…" identifier. The RefLinkNetwork reference is written with the old "Novapoint.Core.UI.SegmentEditor.Networks" prefix. The file also carries several imports it does not need. The file should build cleanly under the new naming, and the show-properties action should still be found at runtime.

This file is in namespace Cyvovo.Novapoint.Core.UI.SegmentEditor. It still imports Novapoint.Core.CommonTools, Novapoint.Core.LinearReferenceSystem, Novapoint.Core.Math and Novapoint.Core.UI. It also imports a group of Cyvovo.Core.UI sub-namespaces: ExIconManager, GridTree and Util. Where the code in the date-handling method builds a RefLinkNetwork, it spells out "Novapoint.Core.UI.SegmentEditor.Networks". Because the file sits inside Cyvovo, that short prefix may resolve relative to the enclosing namespace. That kind of resolution is fragile, so I'll fully qualify it with the Cyvovo root. I'll also change the Novapoint.Core.UI import to Cyvovo.Novapoint.Core.UI. The other three Novapoint imports and the three Cyvovo.Core.UI sub-namespaces look unused here, so I'll drop them. I still need to confirm that by building.

The riskier part is HighLighter.m_showPropAction. It calls ActionManager.Find with a literal string. A rename will not produce a compile error for a wrong string; Find just returns nothing at runtime, and showing properties quietly stops working. Another file has the same issue with FindWindowDefinitionByType, and a comment there warns about exactly this. I'm updating that string to "Cyvovo.Novapoint.Core.UI.PropertyPresentation.PropertyView.ShowProperties". That only helps if the action is actually registered under that name, so I need to check where it is registered.

Sibling files get the same treatment: fully qualified using directives inside the namespace block, a Resources reference, and an alias for Binder. A useful test would load the action manager and check that Find returns a non-null action for the new id. The window-definition lookup deserves a matching check.